The video recording component is hard to read and maintain. The frame-capture coroutine has a name that says nothing about what it does, and its log lines use that same name. The encoding step calls the frame folder by an unclear name. The capture routine also declares a couple of locals it never uses, and one of them has the same name as a field. I'd like these cleaned up so the code says what it does. Recording, frame capture and video creation should behave exactly as they do now.

The capture coroutine is started from the recording entry point right after `recording` is set. It clears old frames from the directory returned by `GameData.instance.getVideoSaveDir()` and stores the screen size in `GameData.instance.frameSize`. Then it reads `videoFrameSize` and renders frames through a RenderTexture into a Texture2D. At the end it logs a frame count and fires the callback. Its name, `SeriousPhotoes`, says nothing about any of that, and the "begin" and "end" log lines repeat the name, so they don't help anyone reading a log either. I want the coroutine named for what it does, which is capturing frames, and the log text to match.

The same routine has dead weight. It copies `GameData.instance.frameSize` into a local `frameSize` and never reads it. The shared value is still assigned, and that assignment is the part that matters. It also declares `int startTime = System.DateTime.Now.Second`, which shadows the class field `startTime` that the start method sets from `Time.time`. That local is the risky one. As long as it exists, any use of `startTime` inside the coroutine quietly means seconds-of-the-minute instead of the recording start time. Before I drop it I need to check the loop body for any read of `startTime`. Once the local is gone, such a read would bind to the field and behave differently. If nothing reads it, removing it changes nothing and takes away the trap.

In `CreateVideo`, the local `dirDeco` holds the frame directory. It is used to count `*.jpg` files, to load frame 0 for sizing, and to build each frame path in the loop. Calling it `frameDir` says what it is. The `WaitUntil(() => frameSizeGot == true)` condition is the same as just testing the bool, so I'll write it that way. I'm deliberately not restructuring the WWW loading or the frame-0 sizing. The comments there explain why frame 0 sets the video size and why `OnRecordEnd` doesn't fire when there are no frames, and that logic isn't what this task is about.

The capture coroutine is public, so other scripts may start it by name, whether through `StartCoroutine` with the method or with a string. I need to search the project for the old name, including string forms, and update every caller. Otherwise the code either won't compile or will silently fail to start the coroutine. Any log filters or notes that match the old "begin"/"end" text will also need updating. Separately, `Match` sets `stageUI.transform.localPosition` to zero twice in a row, and I'll drop the duplicate while I'm tidying.

A test should check that nothing observable changed. Starting a recording should still produce numbered jpg frames in the save directory, with old ones cleared first. `GameData.instance.frameSize` should still hold the screen size. `CreateVideo` should count the same frames and encode a video sized from frame 0. The completion callback should still fire after capture and after encoding. With an empty directory, `CreateVideo` should still write nothing.